Formatter wrappers that take a MessagePackReader or MessagePackWriter by ref pass the managed box's object pointer into the native call. A native method with a byref struct parameter expects a pointer to the struct's data, not to the box. Native code therefore reads the reader state from the wrong address. The wrappers should pass the data pointer, and the tests should check for it.

At present the wrappers, such as ByteFormatter, DoubleFormatter, CharFormatter and DepthStep, fill the argument slot with Il2CppObjectBaseToPtrNotNull(reader). That is the boxed object's header address. il2cpp_runtime_invoke hands byref value-type arguments straight through as addresses of the struct data, so the callee would read the object header as reader state. The fix is to wrap that pointer in il2cpp_object_unbox, which yields the data address inside the same box. Native writes then land in the managed box. I keep the box rather than copying the struct out and back, because the native side mutates the reader in place and the caller expects to see that. Options remain a plain object pointer that may be null.

The native stubs in the tests have to match. The formatter stubs currently compare args[0] to writer.Pointer or reader.Pointer, and they now need to compare to the unboxed address. The DepthStep stub currently unboxes args[0] itself, which hid the bug. It should dereference args[0] directly as int*. A new test should write a value into the reader's data, have a native Color32Formatter Deserialize stub read it through args[0], and confirm that the value comes back. Other generated wrappers probably need the same treatment.